In the yamen, a cross-server (gvg) battle can report the wrong hero when an own-server battle has already been fought in the same session. After fighting on the own server with a second hero and then attacking in the cross-server arena with the first hero (苏文), the battle end should name 苏文. Outside training, a cross-server win streak should also show its streak reward and draw cards for the hero who actually fought. Stale own-server state must not leak into the cross-server flow, or players see and earn rewards for the wrong hero.

The two arenas run through the same yamen views: YamenMainVC, the hero list, YamenBattleVC and the battle result. So some notion of the "current hero" is probably shared between them. In the own-server flow the player restores and sends itemPrefab_1, and the join request carries hero_id mk002. If the cross-server path does not overwrite that shared hero when the player picks one there, Yamen.battleEnd will still describe mk002. Any card draw after a streak would then send mk002 instead of the cross-server hero. I still need to trace exactly where the cross-server join and battle replies set the hero and where the card request reads it.

I prefer to make the cross-server flow own its hero completely, taking it from the hero the player picks and from the gvg replies. Clearing state when the player leaves the own-server arena would be fragile, because it depends on every exit path running. The battle-end hero and the card request's hero_id should both come from the same source of truth for the active battle, which should fix both symptoms together.

The edge cases are the order of play and the battle mode. The leak only shows when an own-server battle with a different hero comes first, so the first test has to reproduce that sequence exactly: join, restore itemPrefab_1, fight enemy 0, confirm, close, go out. It asserts the mk002 join as a precondition, then goes home and attacks cross-server. The streak reward apparently depends on the record's mode. The gvg.json reply has to be loaded and its battle.record.mode set to 0 so the run is outside training, then fed back through TestGame.EnterGame.

I will factor the cross-server route into a shared helper, CrossServerAttack, since both tests need it. It goes home, opens the cross-server activity bar, opens the first activity card's detail, joins, picks the first hero, attacks enemy 1, confirms, waits and clicks the result. The tests pin down three things. Yamen.battleEnd.Hero.Name equals 苏文 after the mixed sequence. streakReward is active outside training. The logged card request starts with hero_id mk001.